When the rewinder steps the song back past a turn of the track, the turn stays in effect. With disabled restrictions, a pause, and a one-second step back, the note that came before the turn respawns already turned. It should come at its original angle, and the turn should then happen again when play reaches it. Until then, notes come at wrong angles after every rewind.

When play resumes after a rewind, SpawnManager.ProcessCallbacks hands the track back to the game. For each callbacks-in-time, it walks allBeatmapDataItems from the start and sets lastProcessedNode to the last item whose time minus aheadTime is at or before songTime. That puts the callbacks in the right place, but it never undoes anything. Events the callbacks had already fired past the new time, such as a rotation event, keep their effect, so the track stays turned at 90. I plan to walk backward from the current lastProcessedNode while the node's time minus aheadTime is past songTime. For each BeatmapEventData passed, I call the callbacks with previousSameTypeEventData, or with GetDefault when there is none. This mirrors what the rewinder's own callbacks do, so the state goes back event by event. I stop at the first node at or before songTime. Walking back from where the callbacks stand is also cheaper than scanning from the start. If the walk passes every item, lastProcessedNode becomes null, which matches the old forward scan when no item qualified. Whether the rewinder's undo path needs matching adjustments still needs a look.

The test should use a rotation at 1.8 s that falls between notes at 1.75 s and 2.5 s, a pause at 2.2 s, and a 1000 ms step back. It records each spawned note's time and its yaw. The expected order is 1.75 at 0, 2.5 at 90, then again 1.75 at 0 and 2.5 at 90. This pins down both that the turn is undone and that it comes back.